The editor's timeline, timing-menu and beat-divisor code no longer builds against the reworked shared APIs. Timing points are now a control-point type. Line primitives live in a different namespace. The slider's value setter has a new signature. Several using directives point at namespaces that are gone or unused. Separately, the editor's AI modding helper (held in the `aiMod` field) is probably never drawn when one is active. I want this part of the editor to compile and behave as before against the current APIs, with that helper drawn each frame when present, so the editor can ship alongside the other refactored editor files.

Right now this part of the editor walks `AudioEngine.TimingPoints` as `TimingPoint` to place timing marks between `TimelineLeftBound` and `TimelineRightBound`. It builds its beat-period visualisation from `osu.Graphics.Line` objects passed to `GameBase.lineManager.Draw`. In the beat-divisor handlers it calls `beatDivisorSlider.SetValue` with a single float. The neighbouring editor files are already moving to `ControlPoint`, to `osu.Graphics.Primitives`, and to `MouseManager` in place of `MouseHandler`, so this file is the odd one out and breaks the build.

The cause is API drift, not logic. The timing collection now holds `ControlPoint`, so the loop variable type has to follow, and the `offset` comparison stays as it is. `Line` has moved into `osu.Graphics.Primitives`. I'll import that namespace and use the bare `Line` name instead of qualifying it with the old namespace. That matches how the sibling file already imports Primitives. `SetValue` now takes a second boolean. Every call here happens inside the handlers that react to divisor or spacing changes, so I'll pass `true` at each call site. My reading is that the flag probably keeps the programmatic update from re-firing the change path, but I still need to check its meaning in the slider before I rely on that. The alternative, leaving some calls on an overload with a default, would spread two behaviours across four near-identical spots, and I'd rather they all match.

On the usings: `Microsoft.Xna.Framework.Storage`, `osu.Shared` and `PackedVector` look unused, and the other editor files are dropping similar XNA imports, so they go. I'm adding `osu.Graphics.Skinning` for what the refactored code references. Because `System.Windows.Forms` is imported, `MessageBoxIcon` probably becomes ambiguous once more osu namespaces come in. The sibling file resolves this with an explicit alias, and I'll do the same here rather than fully qualify each use.

The functional addition is in `Draw`. After `base.Draw`, I'll draw the AI modding helper through a null-conditional call, so an editor session with no helper loaded behaves exactly as it does today. I'm putting it right after the base draw and before the timing-menu overlay. That way it layers over the base scene but under the timing visuals. I should check that this ordering looks right against the timeline.

For edge cases: the cancel branch of the snap-divisor warning still resets to 4 and returns, and the accept branch still sets 8 and marks `SnapDivisorAlerted`. Only the `SetValue` signature changes there. When `altPressed` is held, the divisor path still skips updating the slider, and the spacing path still formats `altSpacingFactor` with one decimal. The tick loop still stops when `tick.X` passes `beatmapStart.X + size / 2f`. Beyond the sibling editor files already being adjusted, I still need to look for any remaining `TimingPoint` or `osu.Graphics.Line` references elsewhere, for example in slider code that now exposes `sliderCurveSmoothLines` as `Vector2`.

For testing, the first bar is that the project compiles. Beyond that, a check should pin down a few things. The timing menu draws one mark per control point inside the visible bounds. Changing the divisor updates both the slider value and the "1/n" text without looping or firing twice. Cancelling the high-divisor prompt leaves the divisor at 4. Holding alt shows the spacing factor in the "0.0x" format. And opening the editor with no AI helper loaded draws normally without a null reference.